The family UI has two problems. First, the job-title dropdown on a member row can fire leftover change handlers when the row is refilled, so filling in a member's current post triggers stale logic from an earlier fill. Second, the main family panel stays visible whenever the family ID is anything other than zero, including negative values that do not mean a real family. That panel should show only for a valid, positive family ID or when it is requested directly. Both problems make the family screen behave wrongly.

When a member row is filled, the code gets the DW_Job Dropdown from the row's MonoReference and sets dropdown.value from GetJobType(memberData.Post). If rows are reused, any onValueChanged listener added during an earlier fill is still attached, so setting the value fires that old handler with the previous member's context. The fix is to call RemoveAllListeners on onValueChanged before the value is set, so the programmatic assignment triggers nothing stale. I still need to check where listeners are added to this dropdown, probably after the value assignment. Any wanted handler has to be re-added after the value is set, or it will be lost.

PanelMager turns initPanel on when GlobalDataManager.FamilyID != 0 or when the type is INITFAMILY_PANEL. A negative FamilyID is probably a sentinel for "no family" or an error state, and it would wrongly keep the panel on. Changing the check to FamilyID > 0 fixes that and leaves the explicit INITFAMILY_PANEL request unchanged. The doc comment on PanelMager and the comment in the Lorencia_MainMap branch both say "nonzero", so both should say "positive". That branch still forces initPanel off after PanelMager, so its behavior does not change.

Tests should cover three things. With FamilyID at 0 or negative, initPanel must be hidden for every type except INITFAMILY_PANEL. With a positive FamilyID, initPanel must stay visible alongside the other subpanels. When a reused row is refilled, the dropdown must show the new member's post without running any handler left over from the earlier fill.